When the server refuses a staff photo update, for example with a bad request saying the photo is too large, the HRM client's UpdateStaffPhotoAsync still completes normally. The caller cannot tell that the photo was not saved. A refused update should fail visibly, so callers can report it or retry instead of assuming success.

Right now UpdateStaffPhotoAsync on EmployeeInfoClient awaits PutAsJsonAsync to the updatestaffphoto endpoint and throws the response away. Its own summary comment admits that a failed update is never reported. The method returns a bare Task, and the interface method is declared the same way, so there is no result through which an outcome could reach the caller. The smallest fix that keeps the signature is to hold the HttpResponseMessage and call EnsureSuccessStatusCode. Any non-success status then turns into an HttpRequestException. Other client calls return a result object with IsSuccess and Message, and switching to that style would also fit. But it would change the IEmployeeInfoClient contract and every caller, so I'm keeping the Task signature and letting it throw. Callers probably need a look to see whether they catch this.

Both doc comments, on the class and on the interface, must be updated to say a failure throws HttpRequestException. The test uses the existing stub handler to return a 400 with a "Photo too large" body. It asserts that the call throws HttpRequestException and that exactly one request went out: PUT to /allevikhrm/api/1/EmployeeInfo/updatestaffphoto. That pins both the new failure behaviour and the unchanged route and method.